The step handling in NarrativaCocina is hard to read because many locals carry numbered names such as event2, event3, mobile2, pastEvents3, desafioData2, friendNow4, friend5, byid2 and narrativetext3. The numbers say nothing about what a value is: the presentation event, the phone being presented, the friend visiting. They also suggest that branches share state when they don't. Please give these locals names that describe their role, the same name for the same concept in every branch, so the story steps can be reviewed and changed safely. The game must behave exactly as it does now.

The file handles each narrative step in its own `else if (eStep == ...)` branch, and separately in the start checks and in a later block that moves Casa4 and Casa5 presentations to their "Fin" steps. Many of these branches do the same thing. They fetch `this.parent.GetEvent(5)`, compare `Param1` with the id from `TechnologyDAO.GetMobile(...)`, and test `Day` against `GetCurrentDay()`: a window of minus 10 days in the start checks, minus 3 days in the later block. Each copy uses a different numeric suffix, so the Iphone check reads `event2`/`mobile2` and the Samsung one reads `event3`/`mobile3`. The Casa5 and Casa6 challenge checks use `pastEvents2` and `pastEvents3`. Several branches read the current friend into `friendNow2`, `friendNow3`, `friendNow4` or `youtuberController2`/`youtuberController3`.

The numbers add nothing. Every one of these locals sits in its own branch or sibling `if` block, so the suffixes don't keep anything apart. They only make a reader check whether `event2` in one place is the same object as `event2` somewhere else. I want one name per concept. The event from `GetEvent(5)` becomes `presentationEvent`. The phones become `iphone` and `samsung`. Items from `Technology_item.getByid(69L)` and `getByid(70L)` become `blackberryItem` and `iphoneItem`, which match the `blackberryPrice` and `iphonePrice` they feed. The friend's controller is `friendNow` everywhere, and its data is `friend`. In Casa4_Presentacion, the string that becomes "X" for a Hater is `presentationName`. That makes clear it is the name given to `CreatePresentationMobile`.

I could go further and pull the duplicated presentation-event test into a helper taking the mobile type and the day window. The two copies differ, though. One uses a window with both a lower and an upper bound, the other only `Day < current - 3f`. A helper would need parameters for that, and that risks a change in behaviour in code that has no tests around it. Renaming alone can't change what runs, so I'm keeping it to that. A helper can be a separate, reviewed change.

The real risk in reusing names is C#'s scoping rules. A local can't be declared in a nested block or lambda if an enclosing scope already declares the same name. So for each new name I have to confirm that no enclosing scope in that method declares it. That covers `presentationEvent` in the later method with the two sibling `if` blocks, `pastEvents` in the Casa6 check, and `narrativetext` in Casa2_BlackberryPublicaciones, where some other branch probably already uses an unsuffixed `narrativetext`. It also covers `friend` inside the `StartFriendComeHome` delegate in Casa5_Festival and inside the `presentationEvent != null` block of Casa4_PresentacionFin. Sibling branches may reuse a name freely. A clash in an enclosing scope would stop the build, so the compiler settles this. The lambdas also capture these locals, `friendNow` in the Casa5_Festival delegate and `narrativetext` in the hater-visit callbacks. The rename has to reach every capture so each closure still binds the same variable.

Everything else stays as it is. The comments about the Casa5 restaurant id being read for Casa6, the Hater relation switching the name to "X", and the one-time `AddMoney(100f)` behind `IsPasoStarted` still describe the code correctly. Only local identifiers change. No member, string key or literal does.

For verification, the build must succeed with no new warnings about shadowing. Behaviour should be checked on the paths whose variables were touched. In the Iphone and Samsung presentation flows, the Fin step must fire at the same day thresholds. In Casa4_PresentacionFin, the Payed value must still be stored, and the discounted iPhone price must show the same text for a Hater and for a normal friend. The Casa5 and Casa6 challenge results must still count once, with `Puntuacion_a_superar` reset to zero after each one.